Protocol size limits such as the 16-byte GCM tag, the 12-byte nonce, 32-byte keys, 65-byte public keys and the plaintext, ciphertext and display-name caps are written as bare numbers across the parsers and crypto code. Each limit should be defined once and shared, so the sides cannot drift apart.

In ClipboardEnvelope parsing, the ciphertext bounds are literal: at least 16 and at most 393488. The comment explains that 393488 is the 393472-byte plaintext limit in ClipboardPlaintext.Parse plus 16. The nonce is decoded with a hard-coded length of 12. MessageCrypto uses the same 12 and 16, and ClipboardPlaintext repeats 393472. If one of these values changes, the others only stay in agreement by hand. I want the envelope to use the shared TagLength, NonceLength and MaxCiphertextLength values instead. That way the ciphertext cap follows from the plaintext cap rather than being restated. The checks stay strict and keep their messages.

Behaviour must not change. The shared values have to equal the old literals exactly, and MaxCiphertextLength probably should be defined as MaxPlaintextJsonBytes plus TagLength. Tests should pin down a few boundaries. Ciphertexts of 16 and 393488 bytes are accepted, and 15 and 393489 are rejected. A nonce that is not 12 bytes fails. The comment still quotes 16 and 393488, which is fine as long as the constants agree.